When the Gantt sheet's displayed rows are invalidated, for example after a sort, filter or scroll, every row control is dropped and recycled even though most of them still cover the same indexes. This costs layout work and can disturb row state. Rows that stay in the visible range should keep their controls and only be re-prepared with current data.

In the loop that rebuilds the displayed rows, a row counts as kept only if `_rowsInvalid` is false and its `Index` lies between `first` and `last`. So on any invalidation every existing row misses `kept`, goes to the free pool and is reassigned, maybe to a different index. Any row that misses `kept` ends up in `PrepareDisplayedRow`. The `_rowsInvalid` flag really says "the data behind these rows is stale". It does not say "these controls belong elsewhere".

I'll keep rows by index range alone. I'll store the result of `TryGetValue` in `isKept`, and call `PrepareDisplayedRow(i, row)` when the row is new or recycled, or when `_rowsInvalid` is set. That way a kept row keeps its control and still gets refreshed data. The same keep logic exists in the tree table's row rebuild, so it gets the identical change with `PrepareRowForDisplay`. A test should check two things after an invalidation with an unchanged range: the row instances are the same ones, and their content shows the new data.